The method that rebuilds a SQL connection string from a database's stored `ConnectionString` is hard to read. Its local names, `temp`, `splitt` and `splitt2`, say nothing about what they hold, which makes the key/value normalisation awkward to review or extend. Give these locals descriptive names so the loop reads as splitting a connection string into pairs and each pair into key and value. Behaviour must not change in any way, including the existing quirks: pairs that do not split into exactly two parts and unknown keys are still dropped, and "Pooling=True;" still comes first.

The method checks that the table type is SQL, then copies `database.ConnectionString` into `temp`. It appends "Pooling=True;" to the builder and splits `temp` on ';'. Each non-blank piece `splitt` is split on '=' into `splitt2`. If that yields exactly two non-blank parts, the trimmed, upper-cased key is switched on. Password, User ID, Initial Catalog, Data Source and Integrated Security are re-emitted in a fixed spelling with the untrimmed value, and any other key is ignored. The logic is fine. The trouble is that `splitt`/`splitt2` read like typos and `temp` hides that it is the source connection string.

I'll rename `temp` to `connectionString`, `splitt` to `pair` and `splitt2` to `keyAndValue`, and touch nothing else. It is tempting to also fix the documented quirk, since values containing '=' are lost and splitting with a count limit would keep them. It is also tempting to switch to `SqlConnectionStringBuilder`. Either would change output, and callers may depend on the current result, so that belongs in a separate, deliberate change. The existing comments already describe the behaviour accurately and stay as they are. All three locals are scoped to this method, so nothing outside it needs updating, though I'll still check that the new name `connectionString` does not shadow a field or parameter in scope.

Because this is meant to be a pure rename, a test should pin the current output. It should cover mixed-case keys coming out in the fixed spelling, an unknown key being omitted, and a value with '=' dropping the whole pair. It should also check that values keep their surrounding whitespace and that "Pooling=True;" leads the result. The same assertions should pass before and after.